The RadioReference data-gathering code is full of foreach loops that copy the loop variable straight into a second local with a cryptic name, such as `State st = s;`, `Agency b = a;`, `TrsListDef d = t;` and `tag tag2 = tag;`. The body then uses only the copy. This doubles the names a reader has to track, and short names like `b`, `d`, `tp`, `sta` and `fr` say nothing about what they hold. The same pattern shows up in the SQLite helper's table loops. I want these loops to read naturally, with one descriptive name per element, and with behaviour exactly as it is now.

Right now the county-collection block and the big per-country loop, which gathers agencies, trunked systems, talkgroup tags, subcategories and frequency tags, all iterate with a throwaway variable. They immediately assign it to another local and use only that second local. For example, `foreach (TrsListDef t in ...)` is followed by `TrsListDef d = t;` and then `d.sid` is used six times. The nesting runs several levels deep: category → subcategory → freq → tag. Because of that, the reader has to keep pairs like `g`/`tp`, `st2`/`sta`, `fre`/`fr` and `tg`/`tag2` in mind at once. Two inner loops even name their iteration variable `tag`, the same as its type, which is legal but confusing.

The fix is to iterate directly with the name the body already wants, or with a clearer one, and drop the copy. Where the copy already had a reasonable name, I keep it as the loop variable: `st` for State and `ct` for County. Elsewhere I pick descriptive names: `agency`, `trsDef`, `talkgroup`, `tagItem`, `category`, `subcategory`, `frequency`. Then I rewrite every use in the body. One loop over `tgs` already uses `tg` directly with no copy, so I leave it alone.

Is this purely cosmetic? The copy `X b = a;` gives a fresh local per iteration. That only matters if a lambda captures it, or if the element is a value type that the body mutates. Nothing in these bodies captures or mutates anything. They read `.aid`, `.sid`, `.stid`, `.scid`, `.tags` and `.tagId`, and they pass the element to `Add` on dictionaries. So dropping the copy changes nothing. Even if some of these are structs, a dictionary `Add` with the loop variable stores the same value the copy would have. I don't know offhand whether `tag`, `freq` or `cat` are classes or structs. Since nothing is assigned, it doesn't matter.

I have to watch for name collisions with enclosing scopes. In the per-country method, `i`, `countryInfo`, `stateInfo`, `countyInfo`, `trs`, `trsSites`, `tgCats` and `tgs` are in scope. C# forbids a nested local that shadows an outer local. The new names must not clash with those, or with each other across nesting levels. `agency` is reused in sibling loops, not nested ones, so it is fine. `tagItem` appears in separate, non-nested loops. `st` as the State variable sits outside the subcategory loops, which now use `subcategory` rather than the old `st2`/`st`. I still need to check that nothing else called `agency`, `category` or `frequency` exists in those method bodies, such as a later local or a parameter. The compiler will flag any that do.

The SQLite helper gets the same treatment in its two `tabList` loops, which used `DataTable t` and then `DataTable table = t;`. There the loops now iterate as `table` directly. The inner `tab = table.Copy()` remains distinct.

Behaviourally nothing should move. A sensible check is to run the offline download/collection paths before and after and compare the resulting dictionaries: `aidDic`, `sidDic`, `scidDic`, `tgTagIdDic` and `m_AllCountryMap`. They should match in contents, and also in insertion order, since iteration order is untouched. A clean build is the main guard against a missed reference or a shadowing error.